The DataComms DFIR transforms still bind node terminals to primitive terminals through the older name-based association call. They should switch to the terminal associator's identifier-based association so every endpoint node resolves its terminals the same way. This keeps the transforms in step with the associator's current API.

In this transform the Error In terminal already goes through AssociateOrWireConstantWithDefaultValue, so an unwired error input gets a default constant. Reference In and Error Out are then bound to primitiveNode.ReferenceInTerminal and primitiveNode.ErrorOutTerminal with AssociateTerminalByName, keyed on the ReferenceInTerminalName and ErrorOutTerminalName constants. The sibling transforms for read, write, register, delete and destroy make the same kind of calls. I want every one of them on AssociateTerminalByIdentifier, so the whole set changes together rather than leaving some on the old call. The constants stay as they are, so the same keys are passed.

I'm keeping the scope narrow. AssociateOrWireConstantWithDefaultValue and AssociateInputWithOutputTerminalByName stay as they are, because the Reference Out passthrough has no identifier counterpart that I'm adopting here. I still need to confirm that the name constants are valid identifiers for AssociateTerminalByIdentifier. A test should check that Reference In and Error Out still land on the primitive's terminals in each transform, that an unwired Error In still gets a default constant, and that Reference Out still follows Reference In.